The sound layer's playback rules have no test, so they can drift without anyone noticing. A repeat of a sound inside its cooldown should be dropped. A sound with an instance cap, such as the card shuffle, should never stack. UI sounds should play flat and 2D at their bank volume. World sounds should play in 3D at the given position, with a small pitch spread around one. I want a test that runs a real client and checks each of these rules, so the game's audio stays tidy.

CozySound has PlayUi for interface sounds and Play for positioned sounds, and both work from a bank of clips. I want to check what the player actually hears, not internal state. So the test should start a ServerRun with backend and client, find the live AudioSource objects that are playing, and filter them by clip name. The clip names seem to carry a variant suffix, so I match the bank path plus an underscore as a prefix, for example "UI/ui_hover_". A partial name then won't pick up a different sound by accident.

For UiHover, two calls back to back should give one source, because the cooldown is 0.08 s. That source should have volume 0.35, pitch 1 and spatialBlend 0. After run.Step(6) a third call should give a second source. This assumes six steps pass the 0.08 s cooldown, which depends on the run's step length and probably needs a check. The test must also hold the reference from Assert.Single before stepping, because the source may still be playing afterwards.

CardShuffle is limited to one at a time and its clip is about 1 s. Calls after 36 steps and again after another 30 steps should each leave only one shuffle playing. For StepWood at (1, 0, 2), I check four things: pitch is between 0.94 and 1.06, spatialBlend is 1, maxDistance is 12, and the source sits at that position. Pitch is random, so the test asserts a range, not an exact value.